After saving and then continuing, the two piano progress flags (Inventory.pianotriger and Inventory.pianotriger2) do not come back reliably. The saved value of one can overwrite or be mistaken for the other. Both flags should survive a save, a restart and a continue, each with its own correct value, so piano progress is not lost.

Right now the save routine stores Inventory.pianotriger under the key "pianotriger2" and Inventory.pianotriger2 under "pianotriger22". Every saved field gets a "2" suffix, so the key for pianotriger ends up spelled exactly like the field name pianotriger2. Any code that keys pianotriger2 by its plain name would share a slot with the saved pianotriger and overwrite or misread it. That is probably what happens on the save-and-continue path. Renaming pianotriger's key to "pianotriger02" removes the ambiguity. It is a smaller change than reworking the suffix scheme for every field, and "pianotriger22" is already distinct, so it can stay.

Every reader has to move with the writer. The loads in deadScane2 and TheEnd switch to "pianotriger02", and any other loader still needs checking. Saves made before this change only hold the old key, so pianotriger will read back as false from them. The main-menu test should set pianotriger2 together with crestInventory, save, reset and reload prefs, continue, and then assert that both are true.